The grid row-selection branch in the generator uses vague local names. One is a boolean called `substringResult` that does no substring work. The other is `variableIn`, which is always empty and is only passed along. Readers misread what decides between row selection and the back button, so the names should say what they check, with behaviour unchanged.

The code sets a flag to true only when there are at least two recorded actions and the second-to-last action's `Locator.ControlName` equals "QuickFilterControl". If so, it calls `FusionGridSelectRowHandler.AddRowSelectionBlock`. Otherwise it falls through to the else branch, which the comment says is the back button. The flag is named `substringResult`, but the test is exact string equality, not a substring check. `variableIn` is set to "" and never changes before being passed to the handler. I rename the flag `previousActionIsQuickFilter` and pass "" directly, so the reader doesn't have to trace a variable that never varies.

Behaviour must stay identical. The `Count >= 2` guard keeps shorter lists out of the indexer, and the comparison remains exact. A test should check three cases. A list whose second-to-last action is QuickFilterControl produces row selection with an empty variable argument. Any other control name takes the else branch. So does a list with fewer than two actions.